The primary page opens blank. The body area stays empty. The toolbar buttons have no images and do nothing when tapped. The page also never tells the model its navigation, its size or when it has appeared. Opening the page should show the calendar's default view, the year view moved to today, with its header above it. The toolbar should show its six icons in the toolbar colour for the current light or dark mode. Plus should open the add-event page and calendar should return to the default view. Without this, the app's main screen is unusable.

Right now the page's `_model` is a property that calls `Utils.Container.Resolve<IPrimaryPageModel>()` on every access. The constructor receives a model but does not keep it. `Build` creates six `ToolbarItem`s with nothing set on them. `AddToToolbar` is empty and is never called. `OnAppearing`, `OnParentSet` and `OnSizeAllocated` only call their base methods. As a result, nothing ever puts a view into `_body`, nothing starts the model's initial view, and the menu-bar `ImageButton`s have no source and no click handler.

The first step is to keep the injected model in a field. Resolving on each access would be harmless if the model is a singleton, but I cannot rely on that. Once I hand the model a `SetBody` callback, every later call must reach the same instance that holds the callback and the current view. Storing the constructor argument also makes the page depend on what it was given rather than on the container.

For the body, I assign `_model.SetBody` after `Build`, so `_body` and `_header` exist when it runs. The callback casts the calendar view to `View` for `_body` and puts its `HeaderView` into `_header`. `_header` is a second body frame in the same grid cell as `_body`, with `VerticalOptions` set to Start, so it sits over the top of the view. I place it in both grids the page builds. The cast assumes every `ICalendarView` the model produces is an Xamarin.Forms `View`. The iOS `YearViewWrapper`, now registered as `IYearView`, probably is one, but that needs a check. A null `HeaderView` just leaves the header empty. On the model side, `CheckInitialView` becomes public and returns early once `_currentView` is set. That lets me call it from `OnAppearing` without rebuilding the view every time the page reappears. `GotoDefaultView` switches to the year view and sets its date to today, because there is no day view to go to.

For the toolbar, I give each item its image. Plus calls `AddEventPageAsync`, and calendar calls `GotoDefaultView`. List, search, filter and settings get images only, since there are no pages for them yet. I say so in a comment. `AddToToolbar` then adds the item to the model's `ToolbarItems` and sets its `BackgroundColor` from the model. It finds the `ImageButton` whose `BindingContext` is the item and binds source, visibility and background colour, with a converter from `RGBA` to `Color`. Its `Clicked` handler invokes `TapAction`. I call it for each item after `_menuBar` is built, so the buttons exist. The `Single` lookup assumes `Bind<ImageButton>()` sets the item as the button's binding context, which I should confirm. If it does not, this throws.

Other pieces must change too. The model's toolbar list needs an initialiser so `Add` works. `ToolbarItem` needs getters for the bindings to read. Its `BackgroundColor` setter must raise a property change so the bound button recolours. The model's `BackgroundColor` becomes computed from the colour mode.

Finally, `OnParentSet` passes `Navigation` to the model and `OnSizeAllocated` passes `Bounds` as `BoundsRaw`. That second call needs `BoundsRaw` on the interface. Size allocation may happen before or after appearing, so I do not order these calls relative to each other.

A test should check these things. After the first `OnAppearing`, the body holds the year view dated today and the header holds its header view. A second appearance keeps the same view instance. The model's `ToolbarItems` contains six items with their images. Tapping the calendar button reaches `GotoDefaultView`. Changing an item's `BackgroundColor` updates the bound button's colour.